An FDR view set to single-test mode breaks in two cases: when it is opened with no test, and when its only test is removed. It should show an empty graph instead. Both FDRView and FDRView2 need this, so that clearing a view is harmless.

In both FDRView and FDRView2, the loop that draws curves has two branches. For FDR_COMPARE_TESTS it runs while i is below graphInfo.Tests.Length. For FDR_SINGLE_TEST it only checks i == 0, so it always runs once. Inside, it reads graphInfo.Tests[0] before the null and Visible checks. If the Tests array is empty, that index is out of range. This happens when the graph info is built with no test, and probably also after RemoveTest(0) triggers a redraw. The existing null check on Tests[i] does not help, because the index itself is the problem.

The smallest fix is to add the same bound to the single-test branch, so it becomes i == 0 && i < graphInfo.Tests.Length. That matches the compare branch and keeps the one-iteration behaviour whenever a test exists. I could guard earlier in the method instead, but the loop is the one place that indexes Tests, so bounding it covers every path into it.

Both views need the same edit. A test should pin two cases. For FDRView: add a test, open the graph, remove the test, and expect the ZedGraph pane's CurveList to be empty with no exception. For FDRView2: open an empty single-test graph and expect the same.